The SQLite data layer can leave its shared connection open after a failure. In the methods that insert or read rows, such as adding a tax-category row for an invoice, the connection is closed only when the statement succeeds. If an insert or query throws, for example on a constraint violation or a bad value, the connection stays open. The next call that tries to open it then fails too. Every such method should close the connection whether the database work succeeds or fails, so one failed write does not break every later call.

AddToPoreskaKategorijaTable opens DbConnection, builds the INSERT into InvoicePoreskeKategorije, binds the five parameters through ToSqlText, runs ExecuteNonQuery, and closes the connection afterwards. The using block disposes the SQLiteCommand if ExecuteNonQuery throws. The connection is a shared member, though, and Close sits after that block, so an exception skips it. The connection is left open, and the next Open on it probably throws because it is already open. That turns one failed insert into a run of failures.

I am keeping the existing pattern of one shared DbConnection opened and closed per method. I wrap everything after Open in try/finally, with Close in the finally. I considered giving each method its own connection inside a using block, but DbConnection is shared across these repository classes and reworking that is a larger change than this fix needs. Open stays outside the try. If Open itself fails, nothing was opened, so there is nothing for a Close in the finally to release. The SQL text, the parameter names and the ToSqlText conversion stay the same, so rows are written exactly as before.

The same gap exists in the sibling data classes: the Item insert, the MigrationHistory insert, and the InvoiceRequest create, read and update methods. I apply the same wrapping to each. In GetRequestIdForInvoice I move Open so it comes right before the try. Any other method on the shared connection that follows the open-then-close shape still needs a look. A test should force ExecuteNonQuery to throw, for instance with a duplicate key or a missing table. It should then check that the exception still reaches the caller and that a following call can open the connection and succeed.